In the hero and pet experience/level-up handling in the AVOSCloudReq class, the temporary values that hold the level a character is moving to are named `LV` and `LVV`. These names differ only by one letter and say nothing about what they hold, while the surrounding code already uses `nLevel`, `nLv`, `Level` and `Lv` for related but different things. This makes the level-up logic hard to read and easy to get wrong when editing. Please give these values clear names that show they are the target level and target sub-level after leveling, with no change in behavior.

In both the hero and the pet branches, once accumulated `Exp` reaches `dNeedExp`, the code declares two ints, `LV` and `LVV`, and fills them with the destination tier and the destination lv. For the hero, when the incremented `nLv` goes past 100, it moves to `nLevel + 1` with lv 1 if `nLevel < 3`. Otherwise it stays at level 3, lv 100. If `nLv` has not gone past 100, it keeps `nLevel` with the new `nLv`. The pet branch has the same shape, but checks against `nLevelMax` and also tracks `nNumberValue`. The hero values go into `HeroInfoManager.getInstance().GetInfo`. For the pet, `LVV` is written to `myPetInfo.Lv` and passed to `GetInfoByNumberLv`.

The problem is purely naming. `LV` sits next to `nLv`, which is the other axis, and `LVV` means nothing. A reader has to trace assignments to learn that `LV` is the tier and `LVV` is the lv. With `myPetInfo.Level` and `myPetInfo.Lv` nearby, swapping them is an easy mistake. I'll rename them to `nNewLevel` and `nNewLv`. The `n` prefix matches the local Hungarian style (`nLevel`, `nLv`, `nNumber`). "New" marks them as the post-level-up targets, and `Level`/`Lv` mirrors the field names they feed. A wider cleanup, such as merging the two near-duplicate branches into a helper, would be nicer, but it carries behavioral risk. A rename-only change keeps the review trivial.

Every occurrence has to change consistently. In the hero path that means the declaration, the three assignment pairs, and the `GetInfo` call. In the pet path it means the declaration, the three pairs, the `myPetInfo.Lv` assignment, and the `GetInfoByNumberLv` argument. Part of the pet branch between the assignments and `myPetInfo.Name` is not in the excerpt I'm changing. It probably uses `LV` or `nNumberValue` to look up `petInfo`. I need to check that region so no stale `LV` reference is left behind; a leftover would fail to compile rather than silently misbehave. The names are locals scoped to each `if` block, so they can't collide with anything outside.

Since nothing functional changes, a test only needs to confirm that behavior is the same. Hero experience that pushes `nLv` from 100 to 101 at `nLevel` below 3 should land on the next level with lv 1. At level 3 it should stay at lv 100. A normal increment should keep the level. The pet cases should mirror these with `nLevelMax`, and the resulting `myPetInfo.Lv` and stats should match what the lookups return for the new lv.